Buying the bus pass (the world-unlock pack) records the unlock, but nothing reports the purchase to analytics. We can't measure how many players buy it. A "Bus Pass is Bought" analytics event should fire on every successful purchase, whether it is bought from the shop or from the cutscene offer. It should not fire when no payment was made.

There are two purchase paths: ShopController and CutsceneController. On success, each adds the unlocked worlds, calls EventsManager.DataSaveData(), and then shows the localized "unlockSuccess" text. Neither one emits an analytics event, which is why the purchase is invisible in our metrics. I'll add an EventsManager.AnalyticsBusPassBought() call right after the save in both controllers, next to the other EventsManager calls. That keeps the event on the success branch only, and it fires once the unlock is persisted. The EventsManager side, which is the method and the event name it prints, lives elsewhere and still needs wiring.

For tests, the cutscene test should assert that the event is absent after the unpaid dismissal. It should also assert that "[analytics] event \"Bus Pass is Bought\"" appears in game.Printed after recordTestPurchase and the reopened offer. The shop test should extend the unpaid case with a paid purchase and check the event, the saved worlds, and the resulting shop item.